When Ringo's road rage attack is set up, the three car bodies and three wheels are created straight away: the cars at Ringo's x minus 45 and y 256, the wheels at the origin. They probably show up, or act as live sprites, from that moment, long before the attack throws any car. They should stay out of sight and out of play until the attack actually uses them, so nothing stray flashes on screen at setup. Sprites elsewhere in the game should keep working as they do now.

The setup builds a six-slot `car` array of `SpriteObject`s under `gfx.levelSprite.transform` on the "Enemies2" layer. Slots 0 to 2 use frame 8 of `carFrames[0]` at (x − 45, 256), and slots 3 to 5 use frame 19 at (0, 0). Each is built with the constructor's default behaviour. That default probably makes a sprite live as soon as it exists. For sprites that wait to be thrown that is wrong: the cars sit at a real spot on screen, and the wheels sit at the origin.

I'll have `SpriteObject` take a boolean after the existing trailing arguments, which I take to be the x and y scale. The default stays as it is, so every other caller keeps its current behaviour. Here I pass 1f, 1f, false, since reaching the flag means filling the earlier optional slots; 1f should match the scale the cars get today, though I still need to confirm those defaults. The other option is to hide each sprite by hand after building it. That spreads the fix around, and the sprite may still be live for a frame. Moving the spawn point off-screen would only hide the symptom.

Whatever first shows a car or wheel, such as the launch step or the `carEaseY` easing, now has to switch the sprite on itself. Otherwise the attack draws nothing. I need to check each path that uses `car[i]`, and also any reset path that reuses the sprites on later attacks. A test should check three things: right after setup none of the six sprites is visible, a car becomes visible when it is launched, and a sprite made with the default constructor is still visible at once.